The class that models a TTS Monster voice has the generic name NamedRecord. Readers cannot tell that the speaker, client and voice descriptor all pass around a TTS Monster voice. Give it a provider-specific name everywhere it is used, with no change in behaviour.

Today TtsMonsterSpeaker keeps a List<NamedRecord> of source lines. SpeakAsync casts b.SourceVoice as NamedRecord. TtsClient.SynthesizeAsync takes a NamedRecord, and GetVoicesAsync builds and returns List<NamedRecord>. VoiceDescriptor has a constructor and GetTtsMonsterName that take one. The class itself only binds a JSON "name" field. The name says nothing about which provider it belongs to, and the other providers (MideMex with SpeechChunk, for example) have their own types. I'm renaming the class to TtsMonsterVoice rather than wrapping or subclassing it, because there is no second use to keep apart.

The rename has to reach every reference at once. That means the speaker's field and cast, the client's signatures and every empty-list return, the per-entry construction in GetVoicesAsync, and both VoiceDescriptor members. Anything still spelled NamedRecord probably fails to compile, so the build itself is the main check. The `as` cast in SpeakAsync needs care. Because Source is assigned from the same instance, it should still produce a non-null value, and a test could pin that down by building a VoiceDescriptor from a TtsMonsterVoice and asserting that SpeakAsync receives it intact. Any serialized or config data that stores the type name is worth a quick look.